In the WelsaTro device code, two methods use throwaway local names that hide what the values mean. GetHwType keeps the owner's runtime type name in a variable called `temp`. SetSwitch keeps the owner's switch setting in a one-letter variable `s`, and that variable is read in several nested switch blocks far from where it is set. Please rename these locals so that each name says what the value is: the owner's type name and the owner's switch value. Behaviour must stay exactly the same. This is only a readability cleanup, so the switch-mapping logic is easier to review and maintain.

GetHwType takes the name of `m_owner`'s runtime type and stores it in `temp`. It compares that name against five Sienna module class names: CSiennaSM2, CSiennaSM23, CSiennaSAM2L, CSiennaSMN and CSiennaSM2G. If one matches, the method returns the device name of the owner's owner. If none matches, it returns the owner's own device name. SetSwitch reads `m_owner.m_sw_switch` once into `s`. It then branches on the software version (below 7 or not), the base type and the handset type. In those branches `s` either drives a nested switch that remaps values such as UNMARKED_SWITCH or UPPER_REVERSE_SWITCH, or is copied directly into `m_sw_switch` as a byte. Nothing is wrong in how either method behaves. The names just make you scroll back to find out what `s` and `temp` hold, and in SetSwitch that is especially confusing next to the field `m_sw_switch`.

I plan to rename `temp` to `typeOfOwner` and `s` to `ownerSwitch`. Both names say where the value comes from. That matters in SetSwitch because the code computes the device's own switch from the owner's switch. I am not inlining `m_owner.m_sw_switch` at each use. Keeping the single read at the top preserves the current semantics: the value is captured once before any assignment to `m_sw_switch`, and the local stays of type int. I am also leaving the chain of string `Equals` calls and the casts alone, so the change stays a pure rename.

The edge to watch is catching every use. In SetSwitch, `s` is used as the subject of two switch statements and in the default and else branches. The hunk starting around line 506 has a switch on `s` whose inner cases are only partly visible, so I need to check that no `s` is left in the hidden lines of that block. The compiler will reject any stray reference, because the old name will no longer be declared. I also need to make sure neither new name shadows an existing field or parameter in the class, which still needs a look.

No other files need changes. Since behaviour is unchanged, the existing tests for SetSwitch's mapping and GetHwType's owner resolution should still pass without edits. If there are no such tests, a small test that sets the owner's switch and checks the resulting `m_sw_switch` for each version and type branch would confirm the rename is faithful.